This file can fail to compile next to the other Rewired Player partial files. The ControllerMapEnumerator4 nested class declares its whole table of static read-only field and method handles here, but Player.20.cs already holds that handle table under other names. The int property State on ActionElementMapEnumerator3 probably collides with a member of the same name in another part of that partial class. I want each member declared exactly once across the partial parts, so the project builds, while the accessors in this file keep working as they do now.

Right now this file declares nested partial classes that wrap native objects. ActionElementMapEnumerator3 has properties that look up a field offset on every access through il2cpp_field_get_offset and then read or write native memory directly. Below it sits a second nested class, ControllerMapEnumerator4, which derives from Il2CppSystem.Object. It holds only static read-only IntPtr handles: field handles such as NativeFieldInfoPtr_State, NativeFieldInfoPtr_Current and NativeFieldInfoPtr_Owner, and method handles for the constructor, Dispose, MoveNext, Reset and the various enumerator getters. Nothing in this file reads those handles. The header comment describes that class as the holder of static read-only handles.

The problem is duplication across partial parts. ControllerMapEnumerator4 is partial, and Player.20.cs already carries its handle table under other names. So this copy adds nothing new. At best it is a second set of static fields that nothing here uses. If any names match, the compiler rejects it as a duplicate member. In both cases the table belongs in one place only. The State property on ActionElementMapEnumerator3 is probably a similar case. Some other part of that partial class likely declares a member called State too. A property and another member with the same name in one type cannot live together.

I could keep the class here and rename each handle to avoid clashes. But that would leave two parallel tables of handles for one native type, and readers would have to guess which one is real. Deleting the whole ControllerMapEnumerator4 block from this file is simpler. It also matches the fact that the other file already owns that table. For the int property I cannot just delete it, because it is the only accessor here for that raw int field. Renaming it to State2 keeps the getter and setter exactly as they are, still going through the same field-info handle and offset lookup. It only moves the name out of the way.

Callers are the edge case to watch. Any code that reads or writes State on ActionElementMapEnumerator3 now has to use the new name. It may instead need the other State member, if that one is what it always meant. I need to search the project for those uses. I also need to confirm that nothing outside Player.20.cs referred to the ControllerMapEnumerator4 handles by the names being dropped here, because those names will no longer exist. The private modifier on every handle suggests nothing outside the class could reach them anyway.

The header comment also has to change. It should no longer describe a second nested class holding static handles. Instead it should say that no property caches anything, and that the ControllerMapEnumerator4 handle table lives in Player.20.cs. That way the next reader does not add it back. The rest of the header, about pooled wrappers, the write barrier and the boxed struct copy, stays accurate, since those accessors are untouched.

Any test should mainly pin down that the assembly builds with each member declared once. After that, a round trip through the renamed int property should read back the value just written to the native enumerator. The struct-typed enumerator property should still return a boxed copy at the offset looked up from its field handle. For ControllerMapEnumerator4, a check that its handles resolve from the remaining declaration would confirm nothing was lost.